Some names in the Album code are unclear. The constructor parameter `iNom` is a French leftover. In `LoadFromStream`, the track count is held in a bare `i`, which sits too close to the loop counter. Rename both so the code reads clearly. Behaviour and the stream format must stay exactly the same.

The Album constructor takes `iNom` and passes it straight to the base constructor along with `iPath`. I'll rename it to `iName` so it matches the English naming used elsewhere. In `LoadFromStream`, the code reads the other fields, then reads an Int32 into `i`. It clears `tracks`, then loops with `n` from 0 while `n < i`, loading and appending one Track each time. With `i` as the bound and `n` as the counter, it is easy to mix them up. I'll call the bound `nbTracks` so it says what the number means. Nearby code is getting similar clean-ups, for example loop variables over Meta being given proper names.

Both renames are purely local. The read order, the count, the `<` bound and the comment about reading the count before clearing all stay as they are. Existing files should still load with the same number of tracks. A round-trip save and load of an album with several tracks, and with zero tracks, should pin that down.

Callers pass the constructor arguments by position, so renaming the parameter should break nothing. It is still worth searching for any named-argument call that uses `iNom`.